The PostgreSQL data provider fails in several everyday situations. Saving a row whose geometry column is empty produces invalid SQL instead of storing NULL. Updating a row whose key column was edited misses the row in the database, or hits the wrong one. Reading column metadata breaks on text columns without a length limit and on user-defined types. Open readers keep the connection busy, so the next command on it fails. The primary-key constraint lookup errors out because its query is ambiguous. All of these should work so that editing and saving data is reliable.

For geometry columns, the insert and update paths replace each geometry parameter name in the SQL text with an inlined expression. They build it from GetExpression with DbExpression.AsText around the escaped ToString() of the row value. When the cell holds DBNull, ToString() gives an empty string, so the statement gets an empty WKT literal inside the geometry constructor. PostgreSQL probably rejects that. A missing geometry should be stored as NULL. So in both loops I check rowv.Row.IsNull for the column and inline the literal NULL in that case. Binding a real parameter for null geometries would be more invasive, because non-null geometries are still inlined. A test should insert and update a row with a null geometry and read NULL back.

The update binds every non-geometry SET parameter and every key parameter from rowv.Row[SourceColumn], which is the current version. When a user edits a key column, the WHERE clause then looks for the new key. It finds nothing, or it matches a different row that already has that key. The existing comment even says so. I'll take key columns from DataRowVersion.Original and change the comment to match. I detect key parameters by checking whether keyInfos has an entry whose ColumnName equals the parameter's SourceColumn. That is simpler than splitting the parameter loop. One thing still needs a look: whether updtParamsInfo can contain the key columns themselves. If it can, their SET parameters would also get the original value, and the key edit would never be written. Original is also only available for rows that have one, so this path should only see modified rows. A test should change a key value, save, and confirm that the old row now carries the new key.

When reading column metadata, information_schema reports character_maximum_length as NULL for unbounded text and for most user-defined types. GetInt32 throws on that. For the character cases and the user-defined case I check IsDBNull on the ordinal first and fall back to 0. That matches what colLength would be when nothing is known. A test should read the metadata of a table with a text column and a geometry column.

Two places call ExecuteReader without disposing the reader: the constraint lookup in information_schema.table_constraints and the schema-table cache that runs "select * From" the table. Npgsql allows only one open reader per connection, so a reader left open probably breaks the next command on that connection. I'll wrap both in using. In the schema-table case the GetSchemaTable call and the cache add go inside the block. In the constraint case the using wraps the existing if (dr.HasRows) statement directly, so the reader's lifetime covers that block. I should confirm nothing after that statement still touches dr.

The primary-key index path builds an oid subquery joining pg_class with pg_namespace. Both catalogs have an oid column, so the bare "SELECT oid" is ambiguous, and PostgreSQL probably refuses the whole pg_constraint query. Qualifying it as pg_class.oid is the minimal fix, and the rest of the query stays as it is. A test should exercise the primary-key branch against a real table.

These fixes are independent of each other and all stay inside this provider. Nothing about the public surface changes. Tests should cover each of them separately, so that a regression points to the path that broke.